The match-end test can write the room's game type onto a Seal_Stage that belongs to an earlier test and has already been destroyed, not the one in the current scene. The game type must always be set on the live Seal_Stage, so the victory flow reads the right value no matter which tests ran before.

Right now the test picks its target with `Seal_Stage.me ?? Object.FindObjectOfType<Seal_Stage>()`. `me` is probably a static instance that outlives a single test. Seal_Stage is a UnityEngine.Object, and C#'s `??` does not use Unity's overloaded null check. So a destroyed instance left in `me` counts as non-null and is chosen. MenuParts.Set then writes "GameType" onto that dead object, and the Seal_Stage the match actually uses never gets the value.

I could keep the fallback and write an explicit `== null` check, which does respect Unity's destroyed-object semantics. But the test only cares about the stage in the current scene, so asking FindObjectOfType every time is simpler and does not depend on when `me` gets assigned. If no Seal_Stage exists, FindObjectOfType returns null, and what MenuParts.Set does with a null target still needs a look. Nothing else in the test should need to change. A useful check is that GameType lands on the scene's live Seal_Stage even when an earlier test left a stale static reference behind.